When a character state arrives for a character that has no matching lobby client, or while the lobby has no map, the handler stops processing the whole packet. The remaining characters in that packet are then never updated. Each character should be handled independently, so that one missing lobby client does not stop updates to the others' avatars.

The handler loops over character states. In the branch that applies them to a local map entity, it returns if lobbyClient is null or gameEngine.CurrentLobby.Map is null. That return leaves the whole method, so every character state after that one in the packet is dropped. It also skips the avatar update for this character just because no lobby client exists, even though the AvatarComponent update reads localMapEntity and characterState, not the lobby client.

I'll split the check. A null map becomes a continue, which skips only this entry; the map probably stays null for the rest of the loop, but continue is still correct. A null lobbyClient now only guards the WaitingToSpawn and SecondsToSpawn assignments, and the avatar update goes on for that character. I need to check that nothing later in this branch dereferences lobbyClient unguarded. A test should send a packet where an early character has no lobby client and assert that later characters, and that character's avatar, still update.